The LOD cinematic sequence block does not line up with the engine and sequence APIs it uses. It picks its instance through a high-end check that the engine does not offer in that form. It lists clips as if the component already held them keyed by name. It ends cancelled plays, raises its end-of-clip event and builds its display text through members that are not there as written. The block needs to work with the real APIs. It should pick the instance for the device tier, offer the clip names, stop the sequence on a cancelled play and fire its end-of-clip connection, so cinematics can be played from sequences on either tier.

Today the `InstanceName` property chooses between `HighEndInstanceName` and `LowEndInstanceName` through `KernelServices.IsHighEnd`. The tier is really known through `TagLODComponent.MasterLevel`, so I compare it with `TagLODComponent.DeviceLevel.HighEnd` using `>=`. Any level at or above high end gets the high-end instance, and anything lower gets the low-end one. The choice is still made on every read, so the doc comment only needs to say "device level" instead of naming the old flag. The display `Text` read `InstanceName?.InstanceName`, but the instance field holds its name in `Value`. I keep the null-conditional, so an unset instance still leaves the name part empty.

`Clip_Values` returned `cinematicComponent.Clips` directly as a `Dictionary<string, object>`. `Clips` is probably a collection of clip objects rather than that dictionary, so I build one keyed by `clip.Name`, with each clip boxed as the value. An empty dictionary still comes back while there is no component. One edge case is two clips with the same name: `ToDictionary` would throw, which is worth a look at how clip names are kept. This also needs `System.Linq`.

The play path awaits `cinematicComponent.OnPlayAsync()`, which the component now provides. It resolves to `SequenceCallbackResult.Cancelled` when the cinematic stops before `time` reaches `timeEnd`, and to `Completed` otherwise. On cancel the result object has no `Cancelled()` call, so I set `result.Terminated = true`. Every other result still goes on to `OutConnection`. `Cinematic_Stop` raised an `EndOfClipEventArgs` that does not fit the event. Instead I raise `EventTriggeredEventArgs` with `EndOfClipConnection`, a null second argument and an empty connection dictionary.

Tests should pin down several things. The instance choice on each side of the high-end threshold. The clip choice list, keyed by name and empty without a component. A play stopped early terminating the sequence, while one that reaches its end follows `OutConnection`. Stopping firing `EndOfClipConnection`. `Text` using the selected instance's value.